The animation switching code in the button control compares and assigns the active-animation state using bare numbers (1, 2, 3). Meanwhile the switch cases and the existence checks use the ActiveAnimations enum. That makes it easy for the two to drift apart: if the enum values ever change, the "already active" guard silently breaks and animations restart or fail to switch. The state tracking should be expressed in terms of the same enum values the rest of the method uses, with no change in behaviour.

Right now each case of the switch is keyed on a member of ActiveAnimations: ANIM_NORMAL, ANIM_MOUSEOVER and ANIM_PRESSED. Each case asks Module.abmAnimExists about that same enum value. But the guard that skips restarting an already-running animation compares m_nActiveAnimation against literal 1, 2 and 3, and the assignment afterwards stores those same literals. The code only works because the enum members presumably have those numeric values. Nothing ties them together, so renumbering the enum would quietly desynchronise the stored state from the cases.

I want to replace the literals with the enum members, cast as needed. m_nActiveAnimation is apparently an Int16, so the assignment needs an (Int16) cast of the enum value. The comparison can stay as an int comparison, like the case labels already use. I could change the field's type to the enum itself, but the field may be read or written elsewhere in the class, and a type change would ripple further than this fix needs. Keeping Int16 and casting limits the change to these three cases. I'll still grep for other places that compare m_nActiveAnimation against raw numbers, because they would have the same fragility.

The timer IDs 10, 11 and 12 stay literal here. The surrounding comment documents them, and they are a separate numbering that the enum doesn't govern. Behaviour should be identical as long as the enum values are 1 to 3, which I'll confirm against the enum declaration. A useful test puts each animation state in turn and checks two things. A repeated request for the active animation must return early without killing or restarting timers. Switching to a different state must kill the other two timers and record the new state.